The UI enum values are named inconsistently across the code. The same idea is spelled center, Middle or CENTER depending on the file, and stretch is sometimes Stretched. Grid sizing modes have different names in different places (distribute, offset, MAX, FIXED, RELATIVE), and the pointer type uses NORMAL. The UI library is moving to one clear PascalCase naming for alignments, grid size modes, dropdown types and pointer types. The modding UI, main menu and other screens must use that naming, still build, and look and behave exactly as they do today. Unused imports left over in these files should go too.

In the mod editor panel, the add button is centred with HorizontalAlignment.center. The add dropdown sets its type to DropdownType.droplist. The row of up, down, rename and delete buttons is a six-column Grid built with SizeType.distribute and aligned with HorizontalAlignment.right, and columns 1 to 4 are set to SizeType.offset. Other screens spell these differently: Stretched, Middle, CENTER, BOTTOM, MAX, FIXED, RELATIVE, and PointerType.NORMAL. With the library settling on one naming, every caller has to move to the new member names, or the project stops compiling.

The mapping has to follow meaning, not spelling. The comment on the button row says columns 0 and 5 share the rest of the row and the four middle columns hold buttons at their own size. So the grid default becomes SizeType.Weight, the proportional share, and the button columns become SizeType.Auto, sized by content. Those two modes are what the old distribute and offset did. Alignments map directly to Center and Right. Elsewhere, Stretched becomes Stretch, Middle and CENTER become Center, FIXED becomes Pixels, MAX becomes Weight, and NORMAL becomes Default. A purely mechanical rename would risk picking the wrong sizing mode.

The dropdown type is the odd one. I set op.type to 0 rather than a named member. That only works if 0 is the droplist behaviour, so I still need to confirm it against the DropdownType definition before I rely on it. The sort call and the id-based OnItemSelected stay as they are. Once the renames are done, the JALVOTRO.Net, STT.Data and PriraVio.DefReader.Utility imports are unused here, so I drop them. Other files lose their own stale usings in the same way.

Many more files use these enums, and all of them need the same treatment. The compiler will find any I miss. The meaning of each mapping is what I need to check by eye. To test it, I would open the mod editor and check three things. The add button should be centred. The dropdown should open as a list and still create the right item whatever the display order. The row buttons should sit at button size on the right, with the side columns splitting the remaining width. The main menu mods grid should keep its fixed first column and its fixed top and bottom rows.